In the main window setup, three handlers (the header language selector callback, the Server button and the Refresh button) each take the result of the 5K client's refresh call into a local named `five`. The name says nothing about what the value is: the refreshed account or login state, which is checked for null and `LoggedIn`. Anyone reading these handlers has to look up what "five" means. The local should get a descriptive name so the intent reads clearly. Behaviour, error handling and user-facing messages must stay exactly as they are.

Three places in the window constructor do the same thing. The language selector callback, the ServerButton click handler and the RefreshButton click handler each await `FiveKClient.RefreshAsync(store, false)` and store the result in `five`. They then test `five != null && five.LoggedIn` before doing their own follow-up. The language callback calls `ShowLogin(false)`, or else `ApplyHeaderLanguage()`. The Server button calls `ShowLogin(false)`. The Refresh button calls `RefreshAll()`. The name `five` probably comes from the client's name, but it describes where the value came from rather than what it holds. What it holds is a logged-in state, or null.

The fix is a rename only. I'm choosing `account` because the one property read from it is `LoggedIn`, so the value behaves like the user's account or session state. A name like `result` would be too generic. I could also pull the repeated refresh-and-check into a helper, since the same shape appears three times. I'm not doing that here. The follow-up actions differ between the handlers, and so do the catch blocks: the language callback calls `ApplyHeaderLanguage()` both when a cancellation is caught and before showing an error, and the Refresh button adds a localized "Yenileme olmadı: " prefix. A helper would need parameters for all of that, which is a bigger change than the readability problem calls for.

The rename stays inside each lambda, and each use of the variable is local to its own try block, so nothing outside is affected. I'll check that `account` does not shadow a field or another local in the constructor scope. If it did, C# would either flag a conflict or quietly read the wrong member. The null check, the `LoggedIn` condition and the `OperationCanceledException` filter on `x.CancellationToken.IsCancellationRequested` stay unchanged.

No new tests are needed, because behaviour does not change. If these handlers have existing coverage, it should still pass. The things worth confirming are that the Server and Refresh buttons still trigger `ShowLogin(false)` and `RefreshAll()` only when the refresh returns a logged-in result, and that the language callback still falls back to `ApplyHeaderLanguage()` otherwise.